Reading an audio format from a file name throws NotImplementedException today, so the utility's media actions cannot tell what kind of audio file they are given or asked to write. The function needs to return the format that the file's extension names. Extensions like ".mp3" and ".WAV" should be recognised whatever their case. A name with no known extension, or no name at all, should give a plain "no audio format" answer rather than an exception, so callers can reject it cleanly.

AudioFormat only declares FormatTypeEnum (WAV, MP3, TWOLAME) plus FormatType and BitRate, and GetAudioFormatTypeFromFileExtension just throws. The media export and import being filled in alongside also handle Ogg and WMA, converted by ffmpeg, so the enum needs Ogg and WMA members. It also needs a value for "none". I give that one Unknown = -1 so the existing members keep their values. TWOLAME is odd as a name. It stands for MPEG layer II, so its extension is ".mp2", and I document that on the enum.

For the lookup I use a shared dictionary from extension to format, built with StringComparer.OrdinalIgnoreCase. That is simpler than a Select Case on lowercased strings and keeps the mapping in one place. IO.Path.GetExtension returns the extension with its dot, and an empty string when there is none. I guard against a Nothing file name with If(fileName, ""). Anything not in the dictionary comes back as Unknown. I also document BitRate: it is in kbit/s for the compressed formats, 0 leaves the rate to the encoder, and WAV takes none.

A test should pin down several cases. Each of the five extensions maps correctly. Mixed case such as ".Mp3" works. A name without an extension, an unrelated extension such as ".txt", and Nothing all give Unknown. The export callers probably need a look to confirm they treat Unknown as an error.